Looking up a sequence by name can miss one that was created a moment earlier, for example by a sister class that shares the name. A second sequence with the same name then gets made. The lookup should find any existing sequence by its name, including one created just now, so duplicates are not created.

GetSequenceByName now takes all sequences, filters them with a SuchThat condition built from "Name = " plus the quoted name, and returns FirstElement. That path probably sees only sequences already visible to the query. A sequence created a moment ago by a sister class sharing the name may not appear in it, so the caller concludes none exists and creates another. The result also depends on how FirstElement behaves on an empty collection. I plan to look the sequence up by its key instead, through GetInstanceFromIndex with SequenceFactory.PrimaryKey and the raw name. The name is the key, so quoting is no longer needed. I expect the index to hold freshly created instances, but I still need to confirm that, and confirm that PrimaryKey really is the name.

I also need to check what GetInstanceFromIndex returns when nothing matches. Callers probably expect null, as they presumably did with the empty FirstElement. A test should create a sequence and then immediately look it up by the same name from the sister-class path, and check that the same object comes back and no second sequence is created. A second test should check that an unknown name gives the same not-found result as before.